The location-picking control is still referred to as ImageLocationPickerControl in the plot plan editor and in the other forms that host it. The picker should appear under the name MapLocationPickerControl everywhere, so that every form builds against the current control name and the naming stays consistent across the project.

PlotPlanEditorControl declares imgvwPlanDrawing as an ImageLocationPickerControl and constructs it that way in its designer setup. The pictureBox in ImageLocationPanel and the locationPicker in the dialog do the same, using the fully qualified Tordaza.Windows.Forms name. The need is a rename of the picker type, so each host has to follow the new name. I'm keeping the field names (imgvwPlanDrawing, pictureBox, locationPicker) as they are. Renaming them would spread churn into designer code and event wiring for no gain.

The declaration and the constructor call must change together in each file. If one is missed, the build breaks on a type mismatch. I should search the project for any leftover references to ImageLocationPickerControl, such as casts, resource entries or designer serialization. ImageLocationPanel itself keeps its name. A build plus opening each form in the designer should confirm the picker still loads and behaves as before.